The methods that look up a VM by GUID on a cluster store one result in a local called vmId. As far as I can tell, that value is the VM's current name, not an identifier. The misleading name invites someone to treat it as an ID. The locals should be named for what they hold, with no change in behaviour.

Both call sites pass a local called vmId as the third out argument. One uses GetVMbyGuidOnCluster alone. The other picks GetVMbyGuidOnClusterEx or GetVMbyGuidOnCluster depending on isRCTCluster. The VM is already identified by its GUID through the ref vm argument, so the third out value is probably the VM's current name on the cluster, which can differ from any name we had stored. Calling it vmId suggests a second identifier. Someone could pass it where a GUID is expected, or compare it against one.

I am renaming the local to currentVmName in both places and leaving the lookup helpers' signatures and the out-argument order alone, so this is a rename only. Other uses of vmId later in these methods need the same rename. The compiler will catch any I miss, because the old local no longer exists. Nothing observable changes: vmExists, vmState and ownerNode are filled exactly as before. No new test is needed. Existing tests for the cluster lookup paths, both with and without isRCTCluster, should still pass unchanged.